The solution manager tests borrow the partner ID and the central-store query helper from another test class. That couples them to tests which are being cut back, so they should stand on their own.

Several behaviours also have no coverage:
- Creating a solution from a template should copy the template's stylesheet into the portal.
- Deleting a solution that belongs to a different partner should be refused.
- Unpacking a solution whose theme is already registered should replace that entry rather than leave it or duplicate it.
- Matching users for a freshly created solution should work and report no matches when none exist.

Today the solution manager tests take the partner ID from `CentralStoreTests.PartnerID` and query the central database through `CentralStoreTests.CentralValue`. The other test classes around them are losing tests that overlap with solution-level behaviour. Keeping a cross-class dependency on static members there is fragile. The test class already has a `DatabaseValue(database, sql)` helper, which it uses against `Silver_Fresh`. So the simplest path is a private partner ID constant with the same GUID, and central queries through `DatabaseValue("SilverCentral", ...)`. This keeps every existing assertion meaning exactly what it meant before and only changes where the values come from. I am not adding a new shared helper class, because one file needs it and the existing local helper already covers the case.

With the dependency gone, I want to close gaps in what the tests actually pin down. In the create test I already check `start.html` under `Portal/Solutions/Fresh` and the `Starter` theme entry in `SilverThemes.xml`. I never check that the stylesheet file itself lands in `Portal/css`. A theme entry pointing at a missing `Starter.css` would pass today, so I will assert that the file exists alongside `start.html`.

For deletion, the guard test covers three refusals: an active solution, a solution a template is based on, and a user session. It does not cover a partner that does not own the solution. I will set the facade's security property for `C.COLUMNNAME_USERS_PARTNERID` to a random GUID and expect "Not allowed to delete solution." when deleting Demo. Demo is still active at that point, so the assertion also fixes the order of the checks. The partner check has to come before the deactivation check, or that message would not be the one reported. I need to look at `DeleteSolution` to confirm it really orders things that way. The user-session check follows afterwards and still expects its own message.

For unpacking, the existing assertion only proves that some `Starter` theme node exists afterwards. The interesting edge case is a stale entry that is already present. I will seed `SilverThemes.xml` with a `Starter` theme whose stylesheet is `Old.css` before unpacking. Afterwards there must be exactly one `Starter` node, and its stylesheet must be `Starter.css`. That catches both a duplicate node and an untouched stale one. If `UnpackSolutionComplete` currently appends blindly or skips existing names, it will need to replace the entry instead.

For user matching, I only test Demo and an unknown name. A freshly created solution is a realistic case: its Employees table holds only the Administrator row. I will create Fresh from the Starter template with the same arguments as the create test, then call `application.SynchronizeSolution` so the application knows about it. Next I insert a central `SilverUsers` row for an internal user named dan on Fresh, and expect `MatchSolutionUsers` to return 0. That should pin that matching works on a newly deployed solution without throwing and does not invent matches.

The other edits to the surrounding test classes drop cases and helpers that the solution manager tests no longer lean on. After those edits I have to make sure nothing in this class still refers to `CentralStoreTests` or to the removed members. The GUID literal must match the partner that owns Demo in the sample data, or the rename and delete paths would start failing for the wrong reason.